The start-up tests only load the game inside the test process and check that the Loader scene is up. That says nothing about what a player actually sees. It also cannot show what happens when the game is started a second time on the same save. I want tests that start the game the way a player does, through the host's typed commands. They should check three things: the title screen ends with a Play button at 100%; a first run asks for a name and then opens the lobby showing that name; a later run on the same save goes straight to the lobby.

Today `Boot.Start` points `UNITY_PERSISTENT_DATA_PATH` at a fresh temp folder and `GAME_SERVER_URL` at an address where nothing answers. It then calls `EngineLoop.Reset()` and `Host.Session.Start()` in the test process. `Boot.Run` feeds commands to `Host.Session.Execute` and collects the text. The single test runs two frames and asserts on `SceneManager` and `DorteRia.Loader.Instance.currentScale`. Everything lives in one process, and a reset is the only boundary between tests. It reads engine state directly rather than what the host prints.

The need is to cover the flow a player goes through: title, Play, the name prompt on first launch, then the lobby. I also need to check that the name persists, so a second launch skips the prologue. Persistence is only really tested if the second launch is a genuinely new program reading the same save folder. An in-process reset could leave static or singleton state behind and hide a save that never gets written. So I'll start `Host.dll` with `dotnet` from the test's base directory. The commands go to its standard input, followed by `quit`, and I read standard output to the end. `NewSave` just creates and returns the folder, so two `Play` calls can share it. Environment variables go on the `ProcessStartInfo`, not the test process. I'll also pass `HOST_SPEED`; I assume it makes the host's simulated time run faster, but that still needs a look. The test collection keeps parallelization disabled.

Assertions then become about printed text: `[scene Container]`, `tfProgress "100%"`, `goPlay @(0,-80) [button]`, `[scene Prologue]`, `USER_NAME_INPUT`, `[scene Lobby]`, `tfName "Alice"`. These strings are a contract with the host's `look` output, so they'll need updating if that format changes. That trade is acceptable for testing what a player sees. Every `Play` also asserts that no `[Error]` appears. Any logged error then fails the test even if the screen looks right.

Because the output is cumulative, `Screen` takes the text from the last `> look` onward. That way an earlier screen can't satisfy a lobby assertion. One edge case: if no `look` was echoed, `LastIndexOf` returns -1 and `Substring` throws. That is a loud failure, which is fine. The first-run test checks `[scene Prologue]` and `USER_NAME_INPUT` against the whole output rather than `Screen`, since that screen comes before the final `look`. I'll keep a `FirstRun` command sequence so other tests can get a named player into the lobby without repeating the steps.

Reaching the lobby in the host needs more than the test. The host's scene builders treat `Lobby` like an empty root today. It probably needs its own builder that gives `trailerHandler` trailer prefabs with icon and furniture positions, plus lobby background images and sprites on the container. `deviceID` should not depend on an `AuthManager` singleton that may not exist here. `currentTrailer` should be `NonSerialized` rather than only hidden. The buttons' type, confirm and cancel handlers should also ignore input while the popup isn't visible. I'll check whatever else the host logs as an error along the way.

The tests should pin down three things. On a fresh save, after `run 8`, the title shows a Play button at 100% progress. A first run passes through the prologue name input and lands in the lobby showing `Alice`. A second run on the same save reaches the lobby with `Alice` and shows no prologue.